The point-editing and view code is cluttered with redundant casts, such as casting event args to RoutedEventArgs just to set Handled. This makes the handlers harder to read and maintain. The code should read cleanly with the same behaviour.

In this handler every early exit marks the event handled through ((RoutedEventArgs)e).Handled = true. That happens when IsScrolling is set, when ContentHost is null, and when graphicObject is a GGrouping. The normal path does the same after ((Graphics.GView)ViewHost).AdjustPanel(). Those casts are probably redundant: the parameter type very likely derives from RoutedEventArgs already, so Handled is reachable directly and the cast only adds noise. Before I drop them, I still need to confirm that e's declared type exposes Handled and does not hide it with another member of the same name. If it did, the change would alter behaviour.

I am simplifying only the event-arg casts here and leaving the GView cast on ViewHost alone. Whether ViewHost is declared as GView still needs a look. The same cleanup goes into the GView mouse handling and into OnThumbDragStarted, including the casts to AbstractGObject and AbstractPropertyContainer. No logic changes. The project should compile unchanged, and existing drag tests should show events still marked handled on each early return.